When attaching underlays across several sheets, the insertion, scale and rotation prompts only handle the user cancelling. If a prompt or drag ends in an error instead, the underlay definition that was already put in the dictionary stays there with nothing referencing it, and processing does not skip cleanly to the next sheet. Error results should be handled the same way as a cancel, leaving no orphaned definitions. Separately, the helpers that read and write dialog settings in the registry leave the registry key they open undisposed, and that should be fixed.

In the attach loop each sheet goes through three interactive steps: an insertion-point prompt that repeats while the status is `PromptStatus.None`, a scale prompt that repeats on `PromptStatus.Keyword`, and an `ed.Drag(attachJig)` call for rotation. After each one the code checks only for `PromptStatus.Cancel`. In that case it removes `param.Key` from `underlayDict` and continues to the next sheet. Any `PromptStatus.Error` result falls through as if the input were valid. The insertion comment already states the goal: no unreferenced definition should be left behind. An error result breaks that goal just as a cancel does.

I'll widen all three checks to `Cancel || Error` and keep the same body, which removes the dictionary entry and continues. I'll also update the insertion comment so it mentions errors too. I considered testing for "not OK" instead. I'm not doing that because the scale and rotation steps may treat other statuses, such as `None`, as "accept the default". Treating them as failures could drop underlays the user meant to place. Naming `Error` explicitly is narrower and matches the current structure. Other statuses still need a look to confirm how they are handled downstream.

The registry helpers open `dialogKey`, call `SetValue` or `GetValue`, and never dispose the key, so its handle lingers until finalization. I'll wrap each use in a `using (dialogKey)` block after the null check. In the getter the return sits inside the block, so the value is read before disposal. Exceptions are still caught by the existing `catch`. A test should force an error status from each prompt and the drag, then assert that the definition is gone from the dictionary and the next sheet is still processed. It should also confirm that settings still round-trip through the registry.